The control's cleanup for when it leaves the visual tree refers to its ten storyboards by names that probably aren't available in code. So the cleanup can't reach the storyboards. The storyboards defined in the control's XAML resources need removing on unload, so animated properties fall back to their base values.

The unload handler calls Remove on RootStoryboard, PulseStoryboard, ShowStoryboard and seven more as if they were fields. The storyboards are probably declared as keyed resources rather than named elements, so no such members are generated and those references don't resolve. Adding hand-written fields would duplicate state that already lives in the resource dictionary. I will look each one up by key in Resources and cast it to Storyboard before calling Remove. I am keeping Remove rather than Stop, as the existing comment explains, so the animated values are dropped and not held.

The main risk is key spelling. The keys must match the XAML x:Key values exactly. The indexer returns null for an unknown key, which would make the call throw on unload, so I still need to check every key against the XAML. A test should unload the control after some storyboards have run and confirm that the animated properties are back at their base values. It should also confirm that unloading without ever starting an animation doesn't throw.